The reward tests that run against the started main scene only cover the castle-level achievement window. Two other reward paths players use every day have no coverage: the daily login chests and the seven-day login reward. Nothing checks that a chest whose time has not come stays closed, that it opens and grants its reward once its time arrives, or that the seven-day reward can be claimed exactly once for the current day. A regression in either would reach players unnoticed. I want tests that drive these windows the way a player would and check what the player sees.

The test class takes the started game as a fixture and already has one pattern for collecting rewards through a window. The castle-level achievement test opens the window and stubs the server answer with game.Answer. It clicks a button by sending OnClick to its GameObject, then pumps frames until the item count and the button label change, and closes the window at the end. The daily chest window and the seven-day login window are not exercised. I'll add two facts in the same style and widen the class summary to name them.

For the chests, the server message 13310 returns the chest list. I'll stub it and have ActivityLoginProxy.Instance.CheckResetTime() request it, rather than building proxy state by hand, so the real request and response path runs. A small helper builds three chests: bronze with a variable end_time, plus two others with end times an hour ahead. A Now() helper gives Unix seconds. I open the window the way the player does, through MainGame.Instance.chrome.rightLayout.OnOpenChest(), and find the view with getOpenWindow(WindowID.ACTIVITY_LOGIN_DIALOG). The first half sets the bronze end ten minutes in the future. I assert the localized name, assert that btnOpen is disabled, then click it anyway and run a frame. game.Asked(13311) should be false, which is the real check that a disabled button sends nothing. I run one explicit frame there because I'm asserting that something did not happen, and there is nothing to pump for.

The second half answers 13310 with the bronze end one second in the past and calls CheckResetTime again. It pumps until the button is enabled, which shows the view refreshes from the proxy and not only when it opens. Then it stubs 13311 with a new list where bronze is ten minutes ahead again, plus an inventory reward of item 10002. After the click I pump until the count is 3 and the button is disabled again. That proves the reward was applied and that the next chest's timer was read from the open response.

For seven days, message 13800 returns day, can_cliam and seven items with counts 1 to 7. The field name is spelled oddly, but it is the server field, so I use it as it is. I show the window by its name through GKFrameManager.Instance.Show, then pump until cell 2's count reads "3". That means the list has bound the data. At day 2, cell 1 should already show its claim tag, cell 2 should not yet, and btnClaim should be enabled.

For the claim, I stub 13801 and record the "day" property from the request body, so I can check that the client asks for day 2 and not an index off by one. The reply grants 7 of item 10001. I pump until the count is 7 and cell 2's tag is active. Then I assert that the day sent was 2, that the button is off, and that SevenDaysLoginProxy.Instance.isSevenDaysLoginClaimed is false. The button being off covers "once a day". I want to confirm what the proxy flag means before leaving that last assert exactly as it is.

There is one edge case from the shared fixture: item 10001 may already be held after the achievement test, which brings it to 2. The seven-day test expects exactly 7, so it probably relies on the server inventory reply setting the count instead of adding to it. I need to confirm that, or the result could depend on test order. Both tests close their windows so the fixture stays clean. No production code changes.